When an employee's shift is left open from a previous day, it is automatically closed at the salon-wide closing time. That is wrong on days with their own business hours. If a day closes at 17:00 while the salon default is 19:00, the logout should be 17:00. Otherwise recorded hours overstate time worked.

CloseOpenShiftsBeforeAsync finds an employee's daily statuses dated before the given start that have a LoginTime but no LogoutTime. It stamps each with s.Date.Date plus a single close time. That close time comes from SalonSettings.CloseTime, or 19 hours when no settings row exists. The problem is that SalonSettings can also carry per-day hours in BusinessHoursJson, and those are ignored here. A day that closes early still gets the global close. I'll build the schedule once from the settings, resolve each day with OpenTime/CloseTime as the fallback, and compute the end with the shared CloseInstant helper. I'm not parsing the JSON here because that would duplicate logic and miss cases like a close past midnight. When settings are missing I still fall back to a 19:00 close. The existing guard that keeps LogoutTime from being earlier than LoginTime stays.

The test should set yesterday's own close to 17:00 while the salon-wide close stays at 19:00. It should then assert that yesterday's status is closed at 17:00, and that today's open status keeps a null LogoutTime and its BreakMinutes.